Our multi-mapping Query helper with four types and the default splitOn of "id,id,id" does not work when every joined table has a column called "id". Each split position comes out the same, so the second, third and fourth objects are mapped from the wrong columns or get empty ranges. Each split name should match the next occurrence after the previous split, so that repeated column names work as they do in Dapper's own multi-mapping.

Right now each split index comes from reader.GetOrdinal(splits[n].Trim()). GetOrdinal returns the first column with that name. With splitOn "id,id,id" it returns the same ordinal every time, and that is probably column 0, the first table's id. So splitIdx - currentPos is zero for the second and third GetRowParser calls, and T1, T2 and T3 get the wrong column ranges. The cause is that the lookup ignores where the previous split ended. I'll scan the column names myself, starting from currentPos + 1, and compare them to the split name with StringComparison.OrdinalIgnoreCase, since GetOrdinal is probably case-insensitive too. Starting one past currentPos matters because T1 begins at currentPos, and its own "id" must not count as the split.

If the scan finds nothing, I'll fall back to GetOrdinal. That keeps today's behaviour, and today's error when the name is missing, instead of adding a new failure mode. The remaining steps in the method that use currentPos still need a look to confirm they rely only on the last split. A test should run a four-way join where every table has an "id" column and check that each mapped object gets its own id and fields. A second test should use a differently cased split name.